The terminal firmware-upload screen, like several other terminal and employee views, is full of bare numbers for packet fields and terminal kinds. It uses 0x21 as the packet start byte, 32 as the firmware-send command, and 0 as the ordinary terminal type. The same kinds of values show up as 1, 7, 33, 2 and 3 in other views. Readers cannot tell what these numbers mean, and one mistyped value would quietly break the protocol. The code should say what each value stands for, and packets and branching must behave exactly as they do today.

Right now the firmware upload handler, Client_onSocketReceive, only acts on replies whose command byte equals 32. Inside it, the terminal's Type goes into a local called num3, and two branches test whether num3 is 0. The start request is built in three places: the retry path inside the handler, SendFirmwareData, and the cancel path that marks the row OrangeRed. Each one writes Start = 0x21 and Command = 32 by hand. Chunk sizing compares terminal.Type and next.Type against 0 to pick a 0x8000 or 0x400 unit. It uses the same test to pick a 0x40000000 or 0x100000 threshold for the multiplier of 4.

Nothing here is broken. The trouble is that the meaning of these values lives only in nearby comments, or in the reader's memory. The same start byte and type codes are repeated across the terminal list, the MCP040 configuration view, the card-read view and others. The codebase already has a SocketManager.CMD enum, and some views use it, for example CMD.SET_MCP040 and CMD.SEND_CONFIG_EX. So the firmware screen is simply out of step with code that already names its commands.

I'll use (byte)SocketManager.CMD.SEND_FW for the command and SocketManager.START_MARK for the start byte. Terminal kinds will be compared against (int)TerminalType.NORMAL, with MCP040 and DUMMY used in the other views. The casts are needed because Command is a byte and Type is an int. I'll keep the enums typed and cast at the comparison. Changing the field types would be a much wider change. I'll also rename num3 to terminalType, since it is only ever read as a type. I'll leave the chunk sizes and thresholds as literals. They are tied to this transfer only, and the comments next to them already explain them.

The main risk is a wrong value. SEND_FW has to equal 32, START_MARK has to be 0x21, NORMAL 0, MCP040 2 and DUMMY 3. The other views also need REQUEST_CARDNUMBER = 0x07, REQUEST_FWVERSION = 33 and NOTIFY_LOGON = 1. I need to check each of these against the enum definitions before relying on them. START_MARK also has to be a compile-time value that assigns to Start without a cast, both in the object initializer and in plain assignments.

There is one more thing to look at. The handler's comment says a synthetic timeout header is routed into the failure branch. For that to happen, the timeout header must carry the same command value. Wherever it is built, it probably still uses a literal 32, and it should be switched to the same named command so the two cannot drift apart. The comments that say "Terminal type 0" are still accurate, so I can leave them.

Tests should confirm that the code behaves the same before and after the change. A start request from SendFirmwareData should serialize to the same header bytes as before: Start, Command, ClientID, TerminalID, Param1 as the chunk count, Param2 as the file size, and Param3[0] = 1. The cancel packet should also be byte-identical. A reply with command 32 should still take the upload path, and a NORMAL terminal should still use 32 KiB units, with the multiplier switching on above 1 GiB. A non-NORMAL terminal should still use 1 KiB units, with the multiplier switching on above 1 MiB. The type column in the terminal list should still show the same labels for types 0, 2 and 3.